The DC power (290) and vision (243) resource change services accept deployment modes that the shared deployment-mode enum cannot express, so these services cannot be described consistently. Likewise, the driver plug-ins' status buttons ask for status sections (IVI configuration, interchangeability, calibration, program counter) that the monitor-data type enum has no value for. Both enums need to cover these cases.

Right now the deployment-mode enum in NationalInstruments.SystemManagement has values like DeploymentWithMatching, DeploymentWithoutMatching and ReplaceAll, plus aliases such as ModifyExisting = Modify for the 368 RTSI commands. The 290 service's modes (reserve, verify match) and the 243 service's modes (bring online, bring up) have no counterpart. Aliasing them to existing members would be wrong, because nothing says they behave like those members. Nothing persists these values, so I can give them fresh members, Reserve, VerifyMatch, BringOnline and BringUp. I add them before the alias members so that each gets its own implicit value.

The monitor-data type enum in NationalInstruments.SystemModel is a bit set that goes up to Clock10Source = 128. The four status sections need distinct flags, so I use the next free bits: 256, 512, 1024 and 2048. They never leave the process, so there is no wire format to match. The read-monitor-data operation still needs a mapping from each flag to the attribute tags it reads, and the plug-ins need wiring. A test should check that the new flags don't overlap existing bits and combine cleanly.